The 3D paving test paves the floor first and the far wall second, then finds the wall by asking the paving generator which surface it was last attached to. That ties the test to which surface happened to be paved last and to whatever state the generator keeps after its tools close. The wall should be paved first and the floor last. The wall's identity should come from the plan's saved paving areas, so the later checks on the wall's areas stay valid whatever order is used.

Right now the test runs two surface actions in order. The first looks down, clicks the floor at (3, 0, 1) and turns the bird view back. The second clicks the far wall face at (2, 1.5, 2.88). For each it invokes the Paving button on the decorate view. Later it sets `wall` from `PavingGenerator.Instance.AttachId`, which is only correct because the wall was the last surface opened in the tools. Once I swap the order so the floor is paved last, that value probably points at the floor. The standing-versus-flat checks on the wall's areas would then run against the wrong surface. The generator's attach id is also leftover tool state rather than anything the plan records, so it is a fragile thing to lean on.

I reorder the action array so the wall click comes first and the floor click, with its LookDown/LookDown(false) pair, comes second, and I update the comment to match. I take `wall` from `HousePlanHelper.Plan.PavingAreas`, using the first area whose `AttachId` differs from `floorName`. This assumes the floor's areas carry exactly the "floor_" plus room-name id the test builds, and that only the one wall gets paved. With a second wall, `First` would pick whichever comes first. If no wall area was saved, `First` throws, which is an acceptable loud failure for a test. The rest of the wall assertions, `wallAreas` and `bounds`, stay as they are.